The API-key and bearer-token rule tests are awkward to read. Each request with more than one header is built by hand, a single-header request borrows a helper that lives in another test class, and the "nobody listening" authority is pieced together from the free-port helper with its own string formatting. Every test class should send requests with any number of headers through one shared helper, including malformed values that must reach the server unchanged. A spare loopback authority should come ready-made, so the three scenarios in `RequestsAreForwardedByTheirCredentials` read as what they check rather than how they are wired up.

Right now `RequestsAreForwardedByTheirCredentials` creates two `HttpRequestMessage` objects by hand. The first gets a bearer token and a wrong `X-Api-Key` through `Headers.Add`. The second gets `Bearer not a token` through `TryAddWithoutValidation` and a valid key through `Add`. The third scenario calls `JobTests.SendAsync`, which takes one header name and one value, so this class depends on another test class for plumbing. For the offline API, the test builds the authority from `IdentityServerStubFixture.FreePort()`, and the fixture constructor does the same formatting. A test helper for sending requests probably belongs on the fixture, which both classes already use, rather than on one of them.

I'll put a sending helper on `IdentityServerStubFixture` that takes a client, a path and any number of (name, value) header pairs. It will add every header with `TryAddWithoutValidation`, because the malformed-bearer case only works if the header is not parsed, and a blank `" "` key has to arrive exactly as written. I'll also replace `FreePort` with a method that returns the whole `http://127.0.0.1:{port}` address, since both callers only ever format it that way. With a `using static` of the fixture in both test classes, the `IdentityServerStubFixture.` prefixes go away. One trade-off is that validation-free adding would also accept typos in header values, but for tests that probe edge inputs that is what I want.

`JobTests` has to move to the tuple form at every call site, and its old single-header helper should go so there is only one way to send. The assertions must not change: a bearer token still wins over a wrong key and returns OK, a malformed Authorization header still falls back to `alice-api-key` and returns "alice", and a blank key against a dead authority still returns "none". If these still pass unchanged, the helper sends the same requests the hand-built code sent.